Several test classes build the same local helper to read an outgoing card's tab through PossibleActionsPreparer.FillTabAction, and others inline that open-document-and-fill code. The copies drift, for example in callback parameter names. Tests should share one way to read a card's tab caption or actions.

Today each test opens the card with ObjHelper.GetReps.OpenDocument, calls FillTabAction with RTFDocRoute.Out, null, false, true, and keeps either the caption or the actions from the callback. Some copies are local functions closing over _Ctx, seller, invoice or card. Others inline it with a string captured by a lambda. I'll put one protected static helper in the shared test base, next to Transport and AddSentCard. It takes ctx and the card id explicitly, since the local copies close over different contexts and cards. A flag, false by default, picks the caption over the actions.

One trap: an inline copy names its callback parameters (text, caption) but keeps the first one, and the first one is really the caption. So its replacement must ask for the caption to keep the same assertion. Every other call site passes its context and card, plus true where it kept the caption. No new behaviour needs testing; the existing assertions on NaklResource and DocResource texts should still pass after the change.